The scene listing command leaves out the tutorial's own foes, the Goblin Tutor and the Teeny Giant Rat. It should list them as mobs, each with its position and its current and maximum health, so someone watching a tutorial run can tell where these foes are and how hurt they are.

The listing loop in Commands writes a "tag name at position health hp" line for an object whose tag matches its mob branch. The health comes from the object's mob component, or reads "boss" when there is a boss component instead, and is empty otherwise. Gold and Scroll drops get a "drop" line. The tutorial foes carry their own component types, GoblinTutor and TeenyGiantRat. The rat is also tagged "Teeny Giant Rat", which probably fails the mob branch's tag check. So neither foe falls into any branch, and it is silently skipped.

I'm adding two else-if branches after the mob branch and before the drop branch. Each writes "mob name at position health curr/max" from its own component's currHealth and MaxHealth. I hardcode "mob" rather than use go.tag, because the rat's tag would print a wrong label. I fetch the component repeatedly, which is clumsy but harmless. I still need to confirm that no earlier branch already claims these objects. A test should load tutorial step 8 or 20 and check that the foe's line appears with its health.